Tare data can only be exported to the scale by letting the persistence class select every tare record itself. When sending to scales over FTP, the caller already holds the list of records to send. It needs to export exactly that list, with the same tare layout and business unit as the existing export.

Today the tare persistence class has an export method that calls SelecionaTOs to load every record. It then builds an ExportacaoTara with the given ExportaArquivoTO, a new LayoutArquivoTara and this.NumeroUnidadeNegocio, and exports the result. The FTP path needs to push a list it has already built, and there is no way to hand that list in. I could add an optional list parameter to the existing method, but a separate public method that takes the List<AbstractTO> is clearer. It also leaves current callers alone. The new method builds ExportacaoTara exactly as the old one does, so the file format and business unit stay consistent. It does not check for an empty or null list, so the caller has to supply a valid one.

I am also changing the using of Alnolor.MGV6.Comuns.BD_SQL.Tabela to a using static. This matches the same edit across the other persistence files, which probably follows Tabela becoming a type rather than a namespace. A test should check that only the passed records reach the exporter, not the result of SelecionaTOs.